The code that finds a site for a capybara hot spring is hard to read because many names say the wrong thing. The scene-unload handler is called `Receive`. A raycast result is called `ray`. The retry loop counter is called `stacks`. The spawner loop variable is called `item`, and a captured spawner component is never read. Anyone tuning the site search has to decode these names first. I want names that say what each thing is, in this class and in the spring route code that calls it. Behaviour must not change: the same seed should still pick the same spot.

Today `CapybaraSpringSite` hooks `SceneManager.sceneUnloaded` in its static constructor with a method named `Receive`. That method drops destroyed or unloaded waters and luggage, and resets the landmark cache when it belonged to that scene. Nothing in the name says any of that.

When anchors are gathered, each transform with a `Spawner` is captured into `rolledItem`, which looks unused after the check. Its components are then walked as `item`, and `item is Luggage` decides whether the position becomes a kept-clear anchor.

The candidate search runs up to 32 passes with a counter called `stacks`. It calls `Floor(above, depth, out var ray)` and then reads `ray.normal.y` and `ray.point`, so the value is a hit result, not a ray. The rim sampling code does the same with `out var ray` against the .66 normal limit. `Fits` walks `keepClear` as `owned`, although those entries are only positions to stay away from.

Only the names change. I rename `Receive` to `SceneUnloaded` to match the event it handles, and update the static constructor subscription with it. The unused spawner capture becomes a discard. The compiler will confirm that `rolledItem` was really unused: if it were read later, the build would fail. The loop variable becomes `spawner`, the pass counter `attempt`, the raycast outputs `hit`, and the `keepClear` element `point`.

I considered also restructuring the search loop or merging the two `Floor` call sites. That would risk changing the order of seeded random draws. The comment there says that order must not depend on frame timing, so I leave the logic exactly as it is.

The main scoping risk is the new `hit` locals. One sits inside the attempt loop and one in the rim helper. I need to check that neither enclosing scope already declares a `hit` or a `point`, or the compiler will reject the shadowing. `point` in `Fits` sits beside `player`, which is fine.

In the caller, the same clarity pass applies. The value from `PileRoutes.ActiveSegment` is a segment but is called `mesa`. Its out value is then called `segment`, so I swap those to `segment` and `kind`. That touches `Resolve`, `Place`, `HasNativeOasis`, and the `CapybaraSpringSite` constructor call. In `Publish`, the hashtable is renamed `properties` so it no longer reads like the `Room`.

Since behaviour must be identical, a test should run the site search with a fixed seed, scene and anchors before and after the rename, and assert that the chosen position matches. It should also unload a scene and check that waters and luggage from that scene are removed.